The framework bootstrap code is hard to read because its locals have terse names such as p, go, dgo, wso, tm and target. A reader cannot tell at a glance which one is the loaded prefab, the spawned framework object, the daily gift timer, the loaded data file, the time manager or the pending timestamp request. One line also has a redundant cast. I want these locals named for what they hold and the nearby comments kept in step. Loading, initialisation, the timestamp timeout and error handling, and the daily gift check must behave exactly as they do now.

This file creates the framework object and then runs the init coroutine. The creation method loads a prefab with Resources.Load into p, instantiates it into go with a trailing "as GameObject", marks it DontDestroyOnLoad and returns its ZendaRaFramework component. Later, the daily gift check fetches a ClaimTimerObject called dgo and tests ContinuePeriods against 4. The coroutine loads each data asset into wso and calls Init on it. It adds a TimeManager as tm and polls a timestamp request named target until it is done or NETWORK_TIMEOUT is passed. It then either disposes target and reports failure, or parses target.text and sets tm.TimeStamp from the server, or from the device clock when status is false.

Nothing here is broken. The problem is readability. Names like target and go say nothing about their role. target is especially vague because it is touched in four places: the polling loop, the timeout dispose, the error and empty-body check, and the parse and dispose. I'll use prefab, frameworkObject, dailyGiftTimer, dataAsset, timeManager and timeRequest, so each name describes what the variable holds. This matches the renaming going on in the config classes, where names like per and config become boost and reward.

I'm also dropping the "as GameObject" after Instantiate. prefab is typed GameObject, so the call probably resolves to the generic overload, which already returns GameObject, and the cast adds nothing. Even if the non-generic overload were chosen, "as" on the same instance yields the same object. The null behaviour doesn't shift either: a missing prefab makes Instantiate throw before the cast matters. The comment saying a missing ZendaRaFramework component gives null stays true, because GetComponent is still called on the instantiated object.

I considered going further, for example pulling the timestamp polling into a helper or restructuring the two dispose-and-report branches, since they repeat each other. I'm not doing that. It would mix a behaviour-sensitive change into what should be a mechanical rename, and it would make review harder. The comparisons stay as they are: ContinuePeriods >= 4, networkTimer > NETWORK_TIMEOUT, and the check on error or empty text. The comments about ordering stay too, including the one saying ClaimTimerHelper.Instance is only available after DoInitFramework. Only identifiers change.

Some things beyond the code itself need care. One comment names wso explicitly ("leaves wso null and stops the coroutine"), so it must now say dataAsset, or the comment would point at a variable that no longer exists. I need to catch every use of timeRequest, especially the three Dispose calls, because a missed one would not compile rather than fail quietly. All of these are method locals, so nothing outside the file should refer to them. The Chinese comments don't mention the renamed names, so they stay unchanged.

For verification, the main check is that the project compiles and that the init flow gives the same results as before. A test, or at least a manual pass, should confirm four paths. First, the framework object is created and survives scene loads. Second, data assets are inited in array order. Third, a stalled timestamp request still times out and reports NETWORK_TIMEOUT with no service added. Fourth, an error or empty body is still reported as a failure, while a false status falls back to device time measured from TimeManager.TimeZeroPoint. The daily gift flag should still switch on only at four or more consecutive periods.